The page code in the miraVan namespace writes many types out with their full namespace even where a plain name already resolves. Examples are Xamarin.Forms.DependencyService, Xamarin.Forms.Application.Current, Classes.Salesinfo_class, miraVan.Classes.insert_inventory_class and System.Console. This is noisy and inconsistent, since other lines in the same methods use the short names (Device, EnterList_Class). The goal is to have these references read with short names throughout, with behaviour left exactly as it is. That makes the sale, printer-selection and item-search flows easier to scan and maintain.

Right now the file mixes styles. Some lines reach types through full prefixes: the location-settings prompt gets ILocationSettingsService via Xamarin.Forms.DependencyService.Get, and the printer picker calls Xamarin.Forms.Application.Current.MainPage.DisplayActionSheet and DisplayAlert. The reset after saving a sale writes Classes.Salesinfo_class._customername, Discount, total_paid and the balance fields. The search continuation reads miraVan.Classes.insert_inventory_class.description2 three times, and an error handler calls System.Console.WriteLine. Yet EnterList_Class.invoiceno and Device.BeginInvokeOnMainThread sit right beside them unqualified. That suggests the right using directives are probably already in scope, or only a few need adding at the top of the file.

What I need is a pure readability cleanup. I'm dropping the qualifiers rather than adding using aliases or wrapping the statics in helpers. Aliases would just move the noise, and a wrapper would change structure for no gain. Each short name has to bind to the same symbol it did before, so before compiling I'll check the usings for System, Xamarin.Forms and miraVan.Classes. The main risk is ambiguity. On Xamarin.Forms pages, Application could clash with a platform or project type of the same name. I'll check that nothing else named Application, DependencyService or Console is imported, and that the page has no member with one of those names that would shadow the type. Salesinfo_class and insert_inventory_class need the same check against any same-named type in another imported namespace.

Other files are getting the same treatment in the same pass. That covers System.Text.StringBuilder and System.Text.Encoding.UTF8 in the receipt and upload code, and System.Threading.Tasks.Task and miraVan.Models.StaffTable in the receipt-tagging methods. Each of those files needs the matching using present: System.Text, System.Threading.Tasks, miraVan.Models.

No logic changes, so a build is the first check. After that I'd run the flows once by hand. A completed sale should still clear the customer name, reset the discount and balances to "0.00" and empty the invoice number. Cancelling the printer sheet should still show no "Invalid selection." alert. An empty or "Search" result from the item search should still add no line. The location prompt should still open settings when the user picks "Settings".